The integration tests for the duty roster and orchestra pages each work out "the Monday of this week" on their own, with the same date expression copied into several test classes. The pages default their periods to that Monday, so the tests have to agree with the site and with each other on what it is. Having the same calculation pasted in more than one place invites drift: a fix made in one class is easily missed in another. I want one shared definition of this week's Monday that all the site tests use. Test behaviour stays exactly the same.

At the moment DutyRosterTests and OrchestraTests each declare a private static readonly DateTime Monday. Each computes it by shifting DateTime.Today back by ((int)DayOfWeek + 6) % 7 days, which maps Monday to zero and Sunday to six. DutyRosterTests uses that value in its asserts on the default form value, in the period it posts, in the expected download file name and in the printed header. OrchestraTests turns it into Start and End strings in dd.MM.yyyy form, using the invariant culture, and posts them to ShowDisposition. Other test classes may also carry a copy of the expression, and I still need to check.

The problem is the duplication. The tests compare against a default that the site produces, namely the Monday where the page's period starts. So there is really one fact here, and it is written down in more than one place. If someone ever changes how the start of the week is chosen, every copy has to change the same way. Otherwise the test classes start disagreeing quietly.

The natural home for the value is the Site class. Every test class in the "site" collection already depends on it for Address, SignedIn, Form and Text, so a public static readonly Monday fits there. I'll give it a short doc comment saying it is the Monday of this week, where the pages' default periods start. I don't want a separate helper class or an extension method on DateTime: Site is already what all these tests share, and a new type would add a file for one field. I'll keep it as a static readonly field rather than a property that recomputes each time. That way every test in a run sees the same value, which is the same behaviour the per-class fields give today.

One edge case is a run that crosses midnight, especially from Sunday into Monday. The value is fixed when Site's static fields are initialised, while the server computes its default when each request comes in. The old per-class fields had the same exposure, so nothing gets worse. Sharing the field does mean every class now sees the same instant instead of each fixing its own on first use. The expression itself doesn't depend on culture, because DayOfWeek is an enum. Formatting still happens at each use: dd.MM.yyyy in the default prefix tests, and Month/Day/Year in the en-US check.

Across the codebase, DutyRosterTests drops its field and qualifies every use as Site.Monday. OrchestraTests drops its field and builds Start and End from Site.Monday. I should search the rest of the test project for other copies of the expression and point them at the shared field too. The CultureInfo import in OrchestraTests is still needed for the invariant formatting.

No new test is needed, since this only reorganises test code. The existing asserts are what pin the behaviour down. The Index page must still offer Site.Monday as its default start. Posting Monday through Sunday must still return the text file named DutyRoster_1_ followed by the date. An end date before the start must still bring the form back. The en-US page must still show the date in month/day/year order. All of these should pass exactly as before.